In the output-type negotiation loop of PcVideoDecoderEngine, the local that holds each candidate output media type is named `out2`, which says nothing about its purpose and reads like leftover scratch code. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks candidate indices from 0 up to 32 and asks `_mft.GetOutputAvailableType(0, cand)` for each. It stops at the first null. When a candidate's subtype equals `MfCodecCommon.MFVideoFormat_NV12`, it passes that type to `SetOutputType`, sets `outputTypeSet`, and breaks. The `finally` block disposes the candidate every time. All of that is right, but the name `out2` hints at some earlier "out" that isn't there, and it hides the fact that the variable is the currently offered available type. I'm renaming it to `available`, which mirrors the API it comes from.

This is a pure rename inside one method. It changes the declaration, the assignment, the null check, the subtype comparison, the `SetOutputType` argument and the dispose in `finally`, and nothing else. The disposal in `finally` has to keep using the same variable, or the candidate types will leak. No new test is needed. The existing decoder tests that reach NV12 output negotiation should still pass unchanged.